In the party lobby, class selection wraps around a hardcoded count of three, even though the class list lives in ClassNames.All. If a class is added or removed, moving up or down will skip classes or land on an invalid index. Selection should wrap over whatever the class list actually holds.

Today MoveClassUp computes (ClassSelectionIndex - 1 + 3) % 3 and MoveClassDown computes (ClassSelectionIndex + 1) % 3. The doc comment even admits the count is fixed here, apart from ClassNames.All. So the wrap-around is duplicated knowledge: it is only correct while ClassNames.All happens to have three entries. I want both methods to take the modulus from ClassNames.All.Length, importing it with a using static of Skirmish.Client.Shared.Constants. Adding a length field to the model would just move the duplication somewhere else. I also want the comment to describe the general rule and keep three only as the worked example.

The "- 1 + length" form keeps the dividend non-negative, because C#'s % would otherwise return -1 when moving up from 0. An empty ClassNames.All would throw a divide-by-zero. That probably can't happen, but it is worth a look. Tests should pin that moving up from 0 gives the last index, that moving down from the last index gives 0, and that both bounds follow ClassNames.All.Length rather than three.